The two private coroutine iterator classes inside SlotMachine are nearly impossible to read. They are called gq and gr, and their fields are called cyi, cxw, cxx, cya, cyd, cye, cyp, cyw and similar. Anyone who touches the bonus wheel tween or the camera shake has to work out what each field means before making any change, and the inline comments are full of these names too. I'd like both classes and their fields to have names that say what they hold. Tween and camera shake behaviour must stay exactly as it is.

Two sealed iterator classes sit inside SlotMachine. The first, gq, drives the UseTween coroutine. In state 0 it records the start position, works out per-axis distances (from the scalar to, or from toPos when to is not positive), waits startDelay, and then steps according to type. Type 0 moves x in 0.08 steps. Type 1 is the bonus wheel: it moves at a constant speeddata up to limite, then slows down while a braking term keeps growing, and finishes at 0.9998. Types 2 and 3 move all three axes. Type 5 turns the x Euler angle in 10-degree steps. The second, gr, shakes the camera's z for 2 seconds and then restores baseZ. The logic works, but the names don't say what anything is. cyi is the state, cyj is the current yield value, cxw is progress, cxx/cxy/cxz are start coordinates, cya/cyb/cyc are distances, cyd is a speed scale, cye is the accumulated brake, cyf is what remains after limite, cyg is the step size, cyh is the angle step, and cyp and cyw are the owning SlotMachine.

The problem is readability, not behaviour, so I want a pure rename. I'll call the classes UseTweenIterator and CameraWorkIterator, and give the fields the meanings above: state, current, progress, startX/Y/Z, distanceX/Y/Z, speedScale, brake, remainingAfterLimit, stepSize, angleStep and owner. I'll call cyj "current" because gr already uses that name for its yield value, so both iterators match. The comments that mention the old names (the cyf/cyd worked example, the type 5 note) need the new names too, or they become misleading.

I considered keeping the names and adding a comment that maps each one to its meaning. That would leave every expression as hard to read as before, and the mapping would drift out of date. Renaming only the class names would fix little, because nearly all the confusion is in the fields.

gq is a partial class, so its field declarations, the Current properties and Reset live in another part. Wherever they are, the declarations must be renamed to match, or the code won't compile. UseTween itself, which builds the iterator and sets objMain, type, to, toPos, startDelay and the owner reference, also has to use the new class and field names. The same goes for whatever method builds gr and sets cyw. That method is probably a camera-work coroutine, but I still need to find it. I'll search the whole project for gq, gr, cyp and cyw so no reference is left behind. Any string-based lookup, such as the Invoke("Wheel_ToCamera") call, refers to methods, not these iterators, so it stays as it is.

The edge cases are about keeping the arithmetic exactly the same. Type 1 must still skip clamping and stop at progress >= 0.9998, firing the result sound, the effect swap, Invoke("Wheel_ToCamera", 3f), Result_Wheel_Play and useDebug = false exactly once. Type 5 must still snap within 5.5 degrees before the exact equality check. Type 3 must still start a follow-up tween on the owner when y is not 0. The move into state -1 at the start of MoveNext must stay, so a call after a finished step returns false.

Since nothing should change in behaviour, a test should compare outcomes per type. Type 0 should reach the x target and stop. Type 2 should finish in two steps and type 3 in five. Type 1 should call Result_Wheel_Play once and leave wheelIdleEffect off and wheelObjectMadeEffect on. Type 5 should land exactly on toPos.x. The camera iterator should set isQuake during the first 2 seconds and then restore the camera's z to baseZ with isQuake false.